Two problems on the dictionary lookup tab. After looking up a word and then running Replace All, the wrong thing can get replaced: every occurrence of the looked-up word should become its chosen pointed form. Also, a new word taught together with its form is written to words.xml but cannot be found again by a later lookup. Both break the basic lookup, teach and replace workflow.

Today the word that Replace All acts on comes from a handler on pf's TextChanged that copies pf.Text into pb.Tag. This ties the replace target to whatever text pf happens to show, which is probably not always the word the lookup stands on. I want that target set explicitly when a lookup runs, not inferred from a label, so I remove the TextChanged wiring and set it in the lookup path. For teaching, the entry is saved (the file gains a G element with aY="DT" and Bw="ac"), but the lookup side probably does not see it. Whether it reads a stale copy or compares against the wrong key still needs a look in the lookup code.

The tests pin both behaviours. In the first, a lookup ("tf") comes before selecting שלום again, choosing ("oo") and replacing all ("ou"). Both occurrences must become שָׁלוֹםe, and the DT tokens and עולם must stay untouched. In the second, the existing DT entry in words.xml is first renamed to XX so DT is unknown. Then DT9 is taught through "oz" and "pq", the saved element is checked, and selecting the second DT and looking it up must leave "DT" selected.